When a keyword change commits successfully but the later validation step throws, the error handler still tries to roll back the already-committed transaction. That fails or masks the real error. Post-commit failures should be logged without attempting a rollback.

In the keyword-processing method, the whole try block runs on one transaction. It commits, logs "トランザクション コミット", and then goes on to validate keyword rows as Criterion components. A failed check there can throw. The catch block calls transaction.Rollback() every time. If the exception comes after Commit(), rolling back an already-completed SQLiteTransaction probably throws its own exception from inside the catch. That new exception escapes before Log.Error runs, so the original failure is lost and the early return never happens.

I'll add a local committed flag, set right after Commit() succeeds, and only roll back when it is still false. I prefer this to restructuring the try so validation sits outside it, because it keeps the existing logging and return path intact. A test should force validation to throw after commit. It should check that no rollback is attempted, that the original exception is logged, and that a failure before commit still rolls back.